The heat survey ribbon comes up empty. Its view model already provides commands for setting rock temperatures, editing rock temperature parameters, setting rib Qs, distributing air temperature and editing temperature distribution parameters, but nothing on the ribbon calls them. Each command should have a button labelled with its name.

Today the constructor only creates a fresh HeatSurveyRibbonVM and assigns it as DataContext. No items are put on the ribbon, so the five commands the view model exposes can't be reached. I'll keep the view model in a local so I can read its commands, then add one Button per command to Items. The Header comes from the command's DisplayName, reached through a cast to IShellCommand, and the button's Command is the command itself. That way the labels stay with the command definitions and I don't hard-code strings in the view. A comment will note that the buttons are labelled with their command names.

One risk is the cast. Each of these properties must actually return an IShellCommand, or construction will throw an InvalidCastException. I still need to check that in HeatSurveyRibbonVM. Because the commands are created lazily per instance, touching them here creates them when the ribbon is built. A test should build the ribbon and check that there are five buttons, in that order, with the expected headers and command bindings.